The main window view model is split across several partial files, and many observable fields are declared more than once across those files, sometimes with different starting values. The class should build cleanly, with each observable state declared exactly once and one clear starting value for it. Declarations that nothing reads should go, so that it is obvious where each piece of window state lives. The same cleanup applies to static fields in the CAD editor view model that are no longer used. Behaviour and bindings the UI relies on must not change.

This partial of MainWindowViewModel carries a long run of [ObservableProperty] fields. Many of them are also declared in the other partial files of the same class. Examples are _workspaceTransformAxis, _cutPlaneKeepNegativeSide, _cutPlaneMinimumOffset, _cutPlaneMaximumOffset, _cutPlaneKeepPositiveSide and the groove and connector fields. Because the class is partial, two declarations of the same field name clash. Each one also makes the source generator emit the same property twice, so the type cannot be consistent until every name has exactly one home. Some copies also disagree on the starting value. Here the cut plane offsets start at -1.0 and 1.0 and positive-side keeping starts true. The other file leaves those at their defaults. Which copy survives therefore decides the real behaviour.

For every clash I keep one declaration and drop the rest. I don't rename them or wrap them in something new, because the generated property names are what the views bind to. Renaming would break those bindings, and adding a separate state holder would only spread the state further. For the cut plane range and positive-side flag I keep this file's initializers (-1.0, 1.0, true) and drop the bare copies elsewhere. For _cutPlaneKeepNegativeSide I keep the copy in the other file, which already starts at true. The summary on that field says only the negative side is kept by default. That no longer matches a positive side that starts true, so the comment needs a look.

A second group, such as _printerCalibrationStatusText, _printerParameterStatusText, _timelapseStatusText, the slicing operation text fields and the preview readout strings, sits beside a DesktopDisplayMessage field that holds the real message. Those text properties are probably produced from the message in another partial, so this file's observable copies are redundant. Before dropping each one I still need to confirm that a declaration survives elsewhere, or that nothing reads it: XAML, code-behind, or the OnXChanged partial hooks the generator wires up. A few fields go from both this file and the other shown partial, such as _workspaceTransformAxis and _cutGrooveWidthTolerance. Those especially need a search to confirm they either live in a third file or are unreferenced. The same goes for the two Orca override dictionaries.

The NotifyPropertyChangedFor wiring needs care. _modelPath and _modelName notify SliceWorkspaceTitle and LocalizedModelName, and _quickTemplateSearch notifies three quick-template flags. I'm stating each dependent in its own attribute, placed beside the existing combined attribute. I need to check that the generator accepts the same target named more than once. It also should not raise a dependent twice on a single change. Dependents such as SliceWorkspaceTitle must still refresh whenever the source changes.

The CAD editor view model gets the same treatment for static fields that nothing reads. These are BearingHousingDimensionLayers, BearingHousingViewModes, BrepOptions, and the reverse phrase index with the bracket-suffix table built on it. I'll search for each name first. The phrase table they were derived from and the placeholder split stay, since other code paths probably still use them.

For tests, the most useful thing is to pin the starting values that now have a single source. A freshly built MainWindowViewModel should report CutPlaneMinimumOffset as -1, CutPlaneMaximumOffset as 1, and both keep-side flags as true. A test should also check that setting ModelPath or ModelName raises change notices for SliceWorkspaceTitle and LocalizedModelName. Setting QuickTemplateSearch should raise IsQuickTemplateSearchActive, IsQuickTemplateBrowsing and HasNoQuickTemplateSearchResults. Beyond that, a clean build plus a binding smoke check of the main window would catch any view still pointing at a property that went away.